The command bindings on the programmatically built views do not work as they should. These include the technician admin page, the scan counter, the task form overlay and the portfolio page. The back button, the header tap that reveals the view-model name, and the peripheral rows for TCP/IP, COM, Belorder, Nepting and Nepting app-to-app must all reach their view-model commands, as must the port and baudrate pickers. Right now they are unreliable. Every button and tap gesture on these screens should invoke its matching view-model command again. Visibility, text and image bindings must keep their current behaviour.

In `TpeTechAdminView.InitializeComponent`, every binding uses the compiled static lambda overload of `SetBinding`, for example `static (TpeTechAdminViewModel vm) => vm.GoBackwardCommand`. That covers both the command bindings and the state bindings such as `IsViewModelNameVisible`, `IsCarreTab`, `IsComPeripheric` and `IsCarreKiosk`. The comment above the back button says these lambdas resolve against the `BindingContext`, which has to be a `TpeTechAdminViewModel`. The command bindings feed `Button.CommandProperty` and `TapGestureRecognizer.CommandProperty` on the header, the peripheral rows, and the port and baudrate buttons.

The trouble is in the command members. They are probably not hand-written properties. They are probably emitted by a source generator, in the `[RelayCommand]` style. The lambda form of `SetBinding` relies on its own generator to intercept each call and build a typed binding. Source generators do not see each other's output, so that generator probably cannot resolve `vm.GoBackwardCommand` and its siblings. The interception then does not happen, and those command bindings do not apply. I still need to confirm the exact failure against the view-model definitions and the build diagnostics before I commit to that explanation.

The fix is to bind the command properties by string path, using `nameof(TpeTechAdminViewModel.XxxCommand)`. Those bindings resolve by reflection at runtime against whatever `BindingContext` is set, so they do not depend on the binding generator seeing the generated members. With `nameof`, a rename is still caught at compile time, which keeps most of the safety the lambdas gave. A raw string literal would lose that. Wiring commands by hand in code-behind, by reading the view model and assigning `Command` directly, would break the binding model and ignore later `BindingContext` changes, so I prefer to keep these as bindings. I will leave the non-command bindings as lambdas, including the ones that pass `converter: selectionConverter` or `kioskConverter`. Whether any of those have the same problem is worth checking separately.

Some edge cases are worth thinking through. A path binding against a context of the wrong type fails quietly at runtime instead of being type-checked, but the comment already requires a `TpeTechAdminViewModel` context, so intended behaviour does not change. On the header, the tap still routes to `DisplayViewModelNameCommand` wherever you tap, back button included, as the comment says. On the scan counter, the digit keys keep their `CommandParameter` while `CharCommand` moves to a path binding, so the parameter still flows. Reflection-based paths could raise trimming warnings in trimmed builds, and I should look at that.

The same pattern appears elsewhere. `ScanCounterView`, `UserTaskFormOverlayView` and `PortfolioView` all bind commands through lambdas, for example `GoBackwardCommand`, `ShowOptionsCommand`, `LaunchScanCommand`, `CancelCommand` and `ClearText1Command`. I will convert those in the same way so that every view wires commands the same way. I will also search the project for any other `CommandProperty` lambda bindings.

For tests, I would construct each view, set a real view model as `BindingContext`, and assert two things. First, each button's `Command` and each tap recognizer's `Command` should be the same instance as the view-model command. Second, executing them should trigger the expected effect, for example `DisplayViewModelNameCommand` making `IsViewModelNameVisible` true. A further check should confirm that the visibility and image-source bindings still respond to their flags, so that leaving those as lambdas does not hide a regression.